Save data breaks when the device's culture uses a comma as the decimal separator. The miner's cumulative output is written with the current culture, so the comma-separated save string gets split wrongly, or it fails to parse when the culture later changes. Saved doubles should load back correctly whatever the device culture is.

Miner's save string joins its fields with commas. CumulativeMine is a double, and it is written with plain ToString() and read back with double.Parse(strs[3]), both using the current culture. On a device whose culture formats 1.5 as "1,5", the written value contains an extra comma. That shifts every later field, so strs[4] and strs[5] (admin and level) come out wrong. A value written under one culture and read under another can also throw or parse to a different number. The ints are not affected, because they have no decimal separator.

I'm fixing this by pinning both the write and the read to CultureInfo.InvariantCulture. I could pick another field separator instead, but that would only help this one file. The same culture issue affects doubles in PlayerPrefsTools, ElevatorWorker and Administrators, and those are being changed the same way. Saves already written by a comma-decimal device probably still need a look, since they won't split correctly. A test should set CurrentCulture to something like de-DE, then round-trip a fractional CumulativeMine and confirm both the value and the level survive.